The match test covers the HUD's info popups but never checks the hand. Holding a press on a card in the hand should open that card's info popup, and releasing it should close it again. Without a test, a break in that path would go unnoticed.

The match test already opens the user info popup from the team label and the unit info popup from a unit mouse-over. The hand cards are not covered. I plan to take the first alive card from Game.CurrentDeck.GetAllAliveInHandCards(), send "OnPress" with true to its viewObj, and assert that Opens<UnitInfoPopup> returns a popup. After that I send "OnPress" with false so the held state does not carry into the taps and the undo check that follow.

For this to work in the harness, the hand has to be dealt into real slots. The test host probably needs to build the layout's slot objects under slotsObject, and OnTurnReady has to fire as the event the HUD actually listens to. The card prefab's view probably also needs its sound controller, so that a press on the view goes through without errors. The assertion pins down that a held press on a hand card's view opens the unit info popup.